The slot manager classes for level two and level three expose their static events with inconsistent casing, as OnslotmanagerLevelThree and OnslotmanagerLevelThreeFalseChoose. This does not match SlotManager's OnSlotManager and OnSlotManagerFalseChoose. SetSounds also names its parameter truClip. These typos make the code harder to read and search, and they make the three slot managers look unrelated. The names should follow one consistent PascalCase convention and be spelled correctly. Subscribers should keep receiving the same notifications for correct and wrong choices.

Right now SlotManagerLevel3 declares two static Action events, OnslotmanagerLevelThree and OnslotmanagerLevelThreeFalseChoose. It raises the first when a correct slot is confirmed, in two branches that play the tik sound, start PlayWordSound and show trueImage. It raises the second from the DOScale OnComplete callback that hides a falseImage entry. SetSounds takes a misspelled truClip and stores it in _trueSound. SlotManager already uses OnSlotManager and OnSlotManagerFalseChoose, so I am bringing the level-three names in line with that convention.

A rename of public static events breaks every subscriber that uses the old name. So in the same pass I will update SozcukBulmaHeceBirlestirme, which subscribes IncreaseSlot and HealthDecrease and later unsubscribes them. I will also update SlotManagerLevelTwo, which has the same casing issue and the same truClip parameter, and SlotManager's SetSounds parameter. I am only renaming identifiers, not adding aliases or obsolete forwarding events. Keeping the old names alongside would leave the inconsistency in place and risk double subscription. Renaming the SetSounds parameter changes only the local name, unless some caller passes it as a named argument, and that is worth a quick search. Inspector-wired UnityEvents don't reference these C# events, so probably no scene data is affected.

Behaviour should be identical. A test should confirm that a correct choice still raises exactly one success event per confirmation. It should also confirm that the false-choose event still fires only after the scale-down tween completes. Finally, it should check that the subscribing component still increments the slot and decreases health after the rename, with subscription and unsubscription staying symmetric.